When a company card is opened from the company list (FirmaListesi), a period (peryot) added on that card is not reliably tied to that company. It may end up under the signed-in company instead, and nothing pins down which company it belongs to. A period created on a company's card should belong to that company, so that its records are not mixed with those of whichever company the user is logged into. The existing system test should also confirm that a newly created company gets the expected id and that its card reopens with its data.

Today the system test creates "Yeni Firma A.Ş." and checks only that it is stored with kod "2", since the seed's last code is "001", and that the name appears in FirmaListesi. It never reopens the card and never adds a period on it. The period model has no firma field, so nothing in a stored peryot records which company it was made for. The company is probably inferred from the session somewhere downstream, which means a period added on another company's card is attributed to the signed-in company. The fix is to give PeryotModel an int firma and have the card's period grid fill it from the company being edited, not from the session. Other files still need a look: the period grid on the card, the save path, and whatever loads periods, which probably needs to filter by firma.

I want the test to cover the whole path a user takes. It double-clicks the row via Hucre, waits for an input whose value is the company name, opens the periods section with the fa-paste button, and waits for a td showing the current year. That year row is probably the default period a new company gets. Then it adds a row with the last fa-plus link, fills the text input with "Ek Dönem", sets the two date inputs to 2027-01-01 and 2027-12-31, and saves with the last fa-save link.

The assertions pin down that the new company's stored id is 2, and that the stored "Ek Dönem" peryot has firma equal to 2. The seeded company is the signed-in one, so a value matching the session instead of 2 would show the bug. Casting the found company to JObject lets the test read both kod and id from one lookup.